In the simulation harness, the shuriken and the three robot prefabs given to each helper are bare objects with no SpriteRenderer. Any script that reads or changes the renderer on a spawned shuriken or robot has nothing to work with, so those paths cannot run or be traced. The tutorial enemy prefab does have a sprite, but it is built by hand and its sprite name, "enemy0", does not match the prefab name "enemy(1)". Every sprite-bearing prefab should carry a SpriteRenderer whose sprite is named after the prefab.

Right now `Effect` builds a prefab, adds a SpriteRenderer with a sprite of the same name, and then adds a ParticleScript. The helper setup passes plain `Prefab("shuriken")` and `Prefab("robot1")` through `Prefab("robot3")` with no renderer. The tutorial builds its enemy inline from `Prefab("enemy(1)")` and gives it the sprite "enemy0". The game scripts probably fetch the SpriteRenderer on instantiated shurikens and robots, for example to flip or tint them. With bare prefabs that lookup comes back empty, and the run either fails there or silently skips the path I want to exercise.

The `Effect` code already shows the pattern I need, so I'll pull its first two steps into a small helper that makes a prefab with a same-named sprite. `Effect` will call that helper and then add its ParticleScript. The shuriken, robots and tutorial enemy will use the same helper, which also drops the hand-written enemy block. Copying the two lines into each call site would also work, but it would repeat them in five places and let the names drift again.

One visible side effect is that the enemy's sprite becomes "enemy(1)" instead of "enemy0". Any expected output that names the enemy sprite needs a look. I also need to confirm that instantiating a prefab in this harness copies its SpriteRenderer and sprite; otherwise the fix does nothing for spawned objects. A test should check that spawned shurikens and robots have a renderer whose sprite name matches the prefab, and that effects still carry their ParticleScript. Dialog messages are also being printed to the log now, which should make the tutorial flow easier to follow alongside this.